The checklists widget shows nothing useful. Its tile and grid columns stay empty for title, description, date, target date and state, and the list's preview text is blank, even when the selected class has checklists. Binding the orientation button also seems to do nothing: toggling it does not follow the widget's orientation setting. The widget should show each checklist's title, remark, created date, due date and status in both views. The orientation button's pressed state should track the widget's orientation. Without this, users cannot see or tell apart the checklists of a class.

The widget binds its grid through bindingSource to the FilteredChecklistList member. Both the tile view and the grid view declare their columns with FieldName strings: Chkl_d for the description in the tile view, Chkl_n for the title, Chkl_cd for the date, Chkl_ltd for the target date and Chkl_color for the state. The grid view also uses Chkl_d as its PreviewFieldName. DevExpress resolves these names against the row objects by reflection. If a name matches no property, the column renders empty and raises no error. That fits the symptom: rows appear, but the cells are blank. The checklist rows probably expose Title, CreatedDate, DueDate, Status and Chkl_rem instead. I need to confirm that against the Checklist type, and that the remark really lives in Chkl_rem and not in some other text property.

The orientation binding has the same kind of problem. It binds barButtonItemOrientation's "TabularItemsOrientation" to the widget's ControlOrientation, and a BarButtonItem has no property of that name that reflects its pressed state. The property that carries a check-style button's pressed state is Down, and the sibling widget is moving to Down for the same reason. I still need to confirm that ControlOrientation has a type the binding can convert to and from a boolean. If it is an enum, the binding needs a converter or a different source property.

I could rename properties on the entity to match the old column names, or add alias properties. That would spread UI naming into the data layer, and other widgets are already being moved to Title, CreatedDate, DueDate, Status and Chkl_rem. So I will correct the designer FieldNames in place. I will leave the column Name values such as tileViewColumnCL_Chkl_d and tileViewColumn_Chkl_n alone. They are only designer identifiers and nothing binds through them, although a later cleanup could rename them.

Every reference needs the same mapping, or one view will fix itself while the other stays blank. Title, date, target date and state each appear twice, once in the tile view and once in the grid view. The description appears both as a tile column and as the grid's preview field. The state column uses a picture repository item, repositoryItemStatePictureEdit1, so Status has to be a value that editor understands. That needs a look, because Chkl_color suggests a colour value and Status may be an enum or a code. The title column in the grid has its own text edit repository item. That should keep working as long as Title is a string.

Case matters only in part. DevExpress field lookup may or may not be case-sensitive, and I will not rely on that, so I will use the exact property casing. The visible indices, widths and trimming options stay the same, so the layout does not move.

A test should build the widget around a context with a selected class that has a couple of checklists, for example titled Elternbrief and Ausflug. It should set EditValue, take the grid's MainView, and assert the row count. It should then read GetRowCellDisplayText for the titleColumn field and check that it returns the stored title and not an empty string. That pins the FieldName mapping directly. A similar assertion on the date or status column would catch a half-applied rename. Testing the orientation binding means toggling Down and checking ControlOrientation, which is worth adding if that property turns out to be boolean.